The Oracle schema table classes are inconsistent in how they name shared types. In the Oracle 9.0.7 tables, the engine type is still written as Synergy.EngineTypeEnum, and every column definition spells out BelnoLin.FieldObjectDefinition in full. Other tables, such as the Oracle 9.0.2 INVENTORY_BALANCE class, already use EngineTypeEnum unqualified. These tables should refer to the shared schema types by their short names, the same way throughout, so the files read alike and do not depend on outdated namespace prefixes. Column definitions, versions and behaviour must not change.

This table class sits in the BelnoLin.Schema.Oracle907 namespace. Its ObjectVersion getter builds a new ObjectVersion(9, 0, 7, ...) and passes Synergy.EngineTypeEnum.Oracle. Its static SortedList, the Fields property and each of the twenty-five ret.Add calls spell out BelnoLin.FieldObjectDefinition in full. ObjectVersion itself is already written unqualified in the same getter, so the file mixes two styles in a single expression. That mix is what I want to remove.

The BelnoLin prefix is redundant. The class lives inside BelnoLin.Schema.Oracle907, and C# name lookup walks out through the enclosing namespaces, so a type declared directly in BelnoLin resolves without the prefix. The Synergy prefix is different. Dropping it only compiles if EngineTypeEnum is reachable from here some other way, for example through a using directive or because the enum is declared in BelnoLin. The Oracle902 INVENTORY_BALANCE class already writes EngineTypeEnum.Oracle without a prefix, so the short name probably resolves in these schema files. I still need to check the using directives at the top of this file and where the enum is declared before relying on that.

I considered the other options the code suggests. One is to qualify everything fully, but that runs against the sibling files, which are moving to short names. Another is to add a using alias per file, which would just move the noise to the top. The simplest fix matches what the file already does for ObjectVersion: rely on enclosing-namespace lookup and plain names. The sibling Oracle907 tables (the schedule log and the three-column ID/DESCRIPTION/EVENT_NO table) and the Oracle902 tables need the same treatment so the whole set stays uniform. Any remaining table classes probably need the same pass too.

The main risk is a silent rebinding. If a type named FieldObjectDefinition, ObjectVersion or EngineTypeEnum exists in BelnoLin.Schema or BelnoLin.Schema.Oracle907, the short name now binds to that type instead of the BelnoLin one. The code could still compile against it, or fail with a confusing error. I'll search for any such declaration before making the change. Apart from names, nothing else should move. The keys, the type arguments (String, DateTime, Decimal), the type codes 14, 11, 6 and 13, the key flags and the lengths all stay exactly as they are. That includes the odd cases the comments call out: the one-character string columns, and HARD_RELEASE_DATE being a string despite its name. The locking, the retInit check and setting retInit last are untouched.

Since this is a naming cleanup, the compiler is the first check: the project must build with no new ambiguity errors. Beyond that, I want the output pinned so the cleanup provably changes nothing at runtime.

A test should read Fields on this table and confirm it holds twenty-five entries. It should spot-check a few definitions: ID is the only key column, with length 15; HARD_RELEASE_DATE is a string with type code 11 and length 1; DESCRIPTION has length 60. It should also check that ObjectVersion reports 9, 0, 7 with EngineTypeEnum.Oracle. Similar checks on the sibling tables would show that the short names bind to the same BelnoLin types as before.